For Navireo (ERP code 6), when a queued rotation-based MM transfer can't create or start its program object (for example, COM isn't available), the run should not end the whole process. It should report failure normally: WykonajMMPoRotacji returns false and ErrMsg explains why. Callers and the service then stay alive and can log or retry.

The only change is a test, so the behaviour it asserts is what I need to hold the Navireo implementation to. The scenario is ERP code 6 from Fabryka.GetZamowienia. ConnectionInfo is marked as handed over (Przekazano), with Windows authentication against a local database. One WspolczynnikRotacji is queued through DodajMMDoKolejki, moving stock from warehouse 2 to 1, and the MM settings have warehouse 2 in KolejnoscMagazynow. In the test environment no COM object can be started. The failure should show up as a false return from WykonajMMPoRotacji plus a non-empty ErrMsg, not as an abrupt process exit. Whether the Navireo path currently exits or just throws on that startup failure still needs a look in its implementation.

The test deliberately uses no real server or COM. That proves the startup failure is caught at the boundary rather than relying on environment setup. It also fixes the contract that ErrMsg must be filled, not just a false return. I'll leave the other ERP codes alone here. If the implementation turns out not to handle this, the catch around program-object creation has to set ErrMsg and return false.